The per-laser manual offset in LAN synchronisation works backwards. A positive value currently makes an output start earlier, but users expect it to make that output start later and a negative value to make it start earlier. It should behave that way, still staying between zero and the configured maximum compensation. The newer network scheduling code also needs the same fallback latency, laser lookup and device measurement logic, so it should not have to duplicate them.

The advance is how much earlier a laser's frame is released. Today it starts from half of LanSyncRoundTripMs when the measurement is valid. Otherwise it uses the fallback latency, floored at zero. It then adds LanSyncManualOffsetMs and clamps the result between 0 and LanSynchronizationMaximumCompensationMs. Because the offset is added to the advance, a positive offset releases the output earlier, so it starts sooner. That is the opposite of what "offset" suggests. I am subtracting the offset instead. A positive value then shortens the advance and delays the start, and a negative value lengthens it. I am keeping the clamp. A positive offset larger than the base latency bottoms out at 0, and a large negative one stops at the maximum compensation. I am not changing how the offset is stored, so settings that are already saved will now act in the opposite direction. Whether that needs a migration or a note still needs a look.

The new scheduling service should use the same rules: the median fallback from ResolveFallbackLatency, the position-first lookup in ResolveLaser, and MeasureDeviceAsync. I am making these internal rather than copying them, so the two paths cannot drift apart. The positional quirk in ResolveLaser is carried over unchanged. A test should pin down the direction. A laser with a 10 ms round trip gets a 5 ms advance, and an offset of +3 brings it to 2. It should also cover both clamp edges.